Red-dot state for the friend point (type 0) is never seeded in RedDotManager. Any lookup or update for it misses the dictionaries and throws KeyNotFoundException. Friend red-dot notifications should be tracked like the other point types, with no exceptions.

Right now the constructor seeds getRedPointTime and redpointState only for REDPOINT values 1 through 17. The old comment says reads for any type outside that range throw KeyNotFoundException. Type 0 is the friend point, so any friend red-dot handling, probably including the OnRedDotRes path, hits a missing key. I could guard every read with TryGetValue, or add type 0 lazily when it first arrives. It is simpler to start the seeding loop at 0 so every read stays a direct index, and to update the comment to name type 0 as the friend point. Types above 17 still miss, and I am leaving that as it is.

The social menus' friend add and delete handlers are also being moved to compare against ret_error_code.SUCCESS, so the friend flows line up with the server's reply codes. A test should build the manager and confirm that a friend red-dot read and update for type 0 works without throwing, starting at false with time 0.